In the tests, the Deal helper puts cards into the human's hand but leaves them in the shuffled action-card deck. A later draw can then deal a duplicate of a card already in hand, which makes tests flaky. Dealt cards should no longer be drawable.

Deal sets the human's MegaCredit and Steel quantities and calls AddCardsToHand with the requested card ids. It mirrors the game's card cheat, but Game.GameData.ActionCardsDeck, a Stack<int>, still holds those ids. Any later draw, whether a generation's research phase or a card effect, can produce a second copy of a card the test already dealt. The outcome then depends on the shuffle, and such tests can fail only some of the time.

The fix rebuilds the deck without the dealt ids before adding them to the hand. A Stack built from an enumerable pushes the items in order, so the last one ends up on top. Enumerating a stack runs from top to bottom, so I filter with Where and then Reverse to keep the remaining cards in their drawing order. If an id is not in the deck, the filter skips it and nothing breaks. A test should deal a card, draw the whole deck, and check that the card never comes up again.